The document class has several spots that read awkwardly and hide simple intent. The ID getter builds a throwaway decimal just to compare against -1. The constructors and Save keep one-use Documents variables. The detail lookups test a type and then cast it again. The detail setter wraps a single value in a hand-built array. I'd like these cleaned up into plain, current C# so the class is easier to read and review. Behaviour must not change at all: the same exception when no ID is available, the same loading rules and the same detail replacement.

The DocumentID getter creates a local decimal set to decimal.MinusOne and calls Equals on it with _DocumentID. If they match it throws the ApplicationException with "Die DokumentenID ist nicht verfügbar!", otherwise it returns the field. A direct comparison, _DocumentID == decimal.MinusOne, says the same thing. For decimal, == and Equals are both value equality, so a value like -1.0m still counts as -1 and still throws. The message text and the "unsaved or not loaded" meaning of -1 stay as they are.

Both constructors load only when _DocumentID > 0. Each creates a Documents instance in a local, calls LoadDocument once and never uses the local again. Save does the same with SaveDocument. I'll call the method on a new Documents() directly in each place. The object is never reused, so nothing observable changes. The first constructor keeps passing true for IncludeContent, and the second keeps passing its IncludeContent argument. IDs of 0 and -1 still leave an empty, unsaved document.

In the detail indexer, the getter and the setter both find an item with "d is DetailBase && ((DetailBase)d).Pointer == Pointer". A type pattern, "d is DetailBase db && db.Pointer == Pointer", drops the second cast and means the same thing. SingleOrDefault still throws if a loader holds two details with the same pointer, and I'm not changing that here. This syntax needs C# 7, so I should confirm the project's language version allows it. In the setter, the value is wrapped in a one-element DetailBase array before it goes to AddDetailRef. That parameter is probably a params DetailBase[], and if so, passing value directly compiles to the same call. I still need to check that AddDetailRef has no overload taking a single DetailBase or object. Such an overload would now be picked instead and could behave differently.

Tests should pin down the behaviour that must not move. Reading DocumentID on a fresh document at -1 throws. A positive ID loads, and 0 or -1 skips loading. The indexer setter removes an existing detail with the same pointer from every loader that handles the RelationsArt and adds the new one exactly once. The getter then returns that detail, or null when no loader holds the pointer. No other code should need to change.